Every property setter in the news search request model copies the current value into a local variable named oldValue right before overwriting the field, and then never uses it. The same dead local appears across the other generated model classes in the News and Configuration namespaces. It clutters the setters, triggers unused-variable warnings that bury real ones, and suggests some old-value handling that does not exist. The setters should keep exactly their current behaviour: same equality check, same field update, same PropertyChanged notification. Only the pointless capture should go.

Right now each setter in this request class does the same four things. It compares the backing field with the incoming value and returns early if they are equal. It then stores the current property value in a local called oldValue, assigns the new value to the field, and calls RaisePropertyChanged with the matching constant from PropertyNames. The oldValue local is never read again: it isn't passed to RaisePropertyChanged, it isn't passed to any hook, and it isn't used in any later statement. That holds for Text, SearchExclusion, HeadLinesOnly, ImportantNewsOnly, DateFrom, DateTo, the four Remove* flags, LastProcessedPartition, LoadCount, RubricsMain, RubricsFilters, MinFoundNewsDate and IncludeHeaderInfo.

The pattern most likely exists because the setters were written to a template that once expected to forward the old value, perhaps to a changing/changed event that takes both values. Here RaisePropertyChanged takes only a name, so the capture is pure noise. The compiler flags it as assigned but never used, and sixteen such warnings in this file, plus more in the sibling models, make it harder to spot meaningful ones.

I could instead start passing oldValue into a richer notification. I'm not doing that. It would change the contract of RaisePropertyChanged for every model and every listener, and nothing asks for old values. Suppressing the warning with a pragma would also work, but it would leave misleading code in place. Deleting the line is the smallest change that makes the setters say what they actually do. I'm applying it the same way in the reply, calendar, body, address and query models, which use both the oldValue and the _oldValue spelling. In the reply class I'm also dropping the redundant cast in the OnAfterAssign call, since toInstance already holds the typed reference.

Edge cases are about not changing behaviour. The equality guard stays exactly as written. Strings still compare by value, so null over null or equal text returns early. Bools raise a notification only on a real flip. Nullable DateFrom and DateTo still treat null-to-null as unchanged and null-to-date as a change, and nothing orders them against each other. RubricsMain and RubricsFilters compare with ==, so whether that is by reference depends on their declared types, which I should check but don't need to change. Reading the property getter to fill oldValue had no side effect beyond returning the field, as far as I can tell. I should still confirm that none of these getters does lazy initialisation or other work before I rely on removing that read being neutral.

Nothing outside the setters needs to change. PropertyNames, the field declarations, the cloning and assignment code in this file, and the callers are unaffected. This is probably generated code, though, so if a generator template produces these setters, it should be fixed too. Otherwise the next regeneration will bring the dead locals back. That needs a look.

Tests should pin the observable contract so that the cleanup is shown to be inert. Assigning an equal value raises no PropertyChanged. Assigning a different value updates the property and raises exactly one PropertyChanged with the expected name. For the nullable dates, null to null is silent, while null to a date and a date to null each notify once. For a bool, setting false on a fresh instance is silent. A clean build without the unused-variable warnings for these setters is the other check.